In the timing window, the Set value and Change value menus misbehave. Clicking either parent item, which should only open its history list, already writes the combo box value into the selection. Picking a history entry applies the combo box text instead of the value the entry shows. Separately, pasting while no row-0 cell is selected (for example only a time cell) should change nothing and show the usual "nothing selected" paste error. The table window's value menus have the same fault and need the same fix.

ValuSetToolStripMenuItem_Click handles the Click of SetValueToolStripMenuItem and ChangeValueToolStripMenuItem, as well as SelectedIndexChanged of the combo box. Every path reads ValueSetToolStripComboBox.Text. So opening a parent menu writes the current combo value, and a history entry applies the combo text rather than its own caption. I will drop the two parent items from the Handles clause so opening them does nothing. When the sender is a ToolStripMenuItem, I will take its Text; otherwise I will keep using the combo text. This relies on the history entries being routed to this handler wherever they are created. I still need to confirm that wiring. TableForm gets the identical change.

For paste, the loop leaves startcolum at -1 when no row-0 cell is selected, and the code goes on anyway. From there it probably writes to the wrong place or fails. I will add an early exit right after the loop that shows My.Resources.paste_notselect with the messagebox_error caption, the same way the earlier guard in this routine does. I prefer refusing to paste over falling back to column 0, because a silent default would overwrite data the user never chose.

The tests should pin down several things. First, apply "7.5" and then "5" through the toolbar button, which puts 7.5 at DropDownItems(1). Clicking either parent item must leave the cells at 10. Clicking the history entries must set 7.5. Next, pasting with only cell (3,1) selected must produce exactly one message containing paste_notselect and leave row 0 unchanged. Finally, typing a value into row 0 must still recompute its time cell. The TableForm tests that drove the parent items for the above-maximum and below-minimum checks need to move to the toolbar button instead.